The admin list pages for categories, votes and feedback keep their per-page row count in a field called `text`. The name tells a reader nothing and makes the paging code hard to follow. The field should have a name that says it is the page size, used the same way on every list page, and paging behaviour must not change.

In this page the field `text` holds Convert.ToInt32(PageIndex.pageIndex), the number of rows per page. AspNetPager1_PageChanging multiplies it by (e.NewPageIndex - 1) to build the "select top … Id from Category where Zone='grade'" exclusion. It is also passed as the first argument to type_dengji, and OnLoad passes it to pageSum. Nothing about the value is wrong. The problem is that a reader has to trace each use to learn that "text" means page size. The same field appears in the other list pages, so I'll rename it to pageSize everywhere instead of adding a comment or a shared constant. That keeps the edit purely mechanical.

Every reference has to move with the rename: the field, the two calls to type_dengji, the SQL expression and pageSum. In the BBS category page, bbsFenlei already has a parameter named pageSize. Inside that method the parameter will hide the renamed field, which is harmless but worth noting. A quick check is that paging on each page still returns the same rows, so the page size is unchanged.